When a repository user is created, the external login plug-in is asked to register the account before the repository checks anything. As a result, trying to create a user whose name already exists, or creating a user in a group without permission, still leaves an account behind in the external system. The repository call then fails, and the two sides disagree about which users exist. The external account should be created only after the repository's own checks have passed, so that a rejected request leaves nothing behind externally.

Both CreateUser(userid, pwd) and CreateUserInGroup(...) start by calling this.externallogin.CreateUser(log, ...). If the result is null or empty, they throw MNGR_REPOSITORY_USER_CREATE. Only after that do they do their own work. CreateUser gets a command from this.db.Xmoq() and fails with MNGR_REPOSITORY_USER_EXIST_NAME if the name is taken. CreateUserInGroup logs, then calls permissionChecker.AssertGroupPermission, and then runs a similar existence check. So the external side effect happens before every check that can reject the request. A duplicate name or a denied permission still creates the external account, and nothing undoes it.

The most direct fix is to move the external call into each try block. It goes right after the "already exists" check and before the repository's next step: this.db.CreateUser in the first method, and the oz_group parent lookup in the second. I keep the same null-or-empty test and the same exception code and message, because callers probably rely on them. I considered a compensating call to remove the external user when a later check fails. That needs a delete operation on the plug-in, which may not exist. It also still exposes the account for a short time, so reordering is the smaller and cleaner change.

Some edge cases remain. The external call now runs inside the try, so its exception passes through whatever catch or finally handling that block has. In CreateUser the command from Xmoq is already open, so any cleanup or rollback in the handler will run if the plug-in refuses. I need to confirm the handler rethrows OZRepositoryException without changing it into a different error code. Also, if the external call succeeds but the repository insert fails afterwards, the external account is still left behind. That order of failure is less likely, but the change does not handle it. Other files probably have similar create paths that should get the same reordering, so I will look for other callers of externallogin.CreateUser.

Tests should cover these cases with a stub external login that counts its calls. Creating a user whose name already exists must throw MNGR_REPOSITORY_USER_EXIST_NAME and make zero external calls. A permission failure in CreateUserInGroup must also make zero external calls. A stub returning null must still produce MNGR_REPOSITORY_USER_CREATE, and no repository user must be written. The normal success path must call the plug-in exactly once.